After a scan, the result pages read each category's saved figure as a scan level, but the dashboard stores a percentage share of what was found. A share such as 60 is not a valid level, so the text shows as "N-A" and the overall verdict is wrong. Each category should instead save a real level derived from its share of the findings, and a category that found nothing should be marked as such. Then every category and the final level show proper names.

Today `Percent` gives a section's share of `FoundTotal` as a double, or 25 for each section when nothing was found. `RegFoundPercent` and its siblings are cast to int and saved into the last-scan settings. The result pages, and probably `GetFinalLevel`, treat those ints as `ScanStates.ScanLevel`, so anything outside the enum's values has no localized text. I'll keep the four property names so the copying code still compiles, and make them return `ScanLevel` through a `Level` helper. A zero count maps to None. Otherwise I use Low plus (value*4 - 1) / FoundTotal in integer division: up to 25 % is Low, up to 50 % Moderate, up to 75 % Severe, and above that High. The -1 puts an exact quarter boundary in the lower band. A nonzero value means FoundTotal is nonzero, so there is no division by zero, assuming counts are never negative.

The result pages also cast -1 for an empty category, so the enum needs a named -1 member with a text. Any other reader of these properties that expects a double, such as a chart binding, still needs a look. A test should take counts like security 1, junk 6 and registry 3 with no web issue. It should check that they give Low, Severe, Moderate and None, that every saved value, -1 and the final level have a defined name and non-"N-A" text, and that the final level equals junk's.